The VipConsume UI code file carries using directives for TelriDor.Web.Core.Enums and TelriDor.Web.Core.Extensions that appear to be unused. As part of a wider tidy-up of VIP module sources, these should go so the imports reflect what the file really depends on.

This file in the TelriDor.Web.VipModules.UI.VipConsume namespace imports a long list of namespaces. TelriDor.Web.Core.Enums and TelriDor.Web.Core.Extensions probably contribute nothing here, because nothing in the file seems to use their types or extension methods. Leftover imports add noise, hide the file's real dependencies and make refactoring those namespaces harder. Several sibling VIP files are getting the same clean-up, and one of them drops the same Enums import, so I want to treat this file the same way.

The risk is that extension methods do not show up as named types. If a call in the file resolves through TelriDor.Web.Core.Extensions, dropping that import breaks the build or binds the call to a different overload. So before I remove either directive, I need to build the project, or check with the IDE's unused-usings analysis, to confirm no enum or extension method is still reached through them. The other directives stay as they are. No behaviour should change, so a clean compile is the real check and no new test is needed.